In the pivot table range code, a local variable called targetColumnCount actually holds the last row number of the pivot data. It is computed as the first data row plus the row count minus one, and it is then passed as the row index when the bottom-right cell of the range is built. A comment even has to warn readers that the name is misleading. I want the variable to say what it holds, so that anyone reading or changing this range logic does not mix up rows and columns. Behaviour must stay exactly the same.

The method walks the pivot table's row fields. From them it takes start, the first data row, and it sets targetColumnCount once, on the first field where it is still negative, to start + field.DataRange.Rows.Count - 1. It then computes end as x + columns.Count - 1, which is the last column. Once all four bounds differ from -1, it uses Cells[start, x] and Cells[targetColumnCount, end] as the corners of the range. So targetColumnCount is always used as a row index. The existing comment says so ("Despite its name, this holds the last row number"). The real problem is only the name: placed next to x and end, which really are columns, it invites someone to treat the value as a column or a count.

I will rename the variable to lastRow everywhere it appears. That means the declaration alongside end, the guard on the first assignment, the assignment itself, the four-way -1 check, and the Cells indexer for endRange. Keeping the old name and adding more comments would leave the trap in place. Renaming costs nothing at runtime and makes the warning comment unnecessary. I will cut that comment down to the worked example with 5, 10 and 14, which still helps explain the minus one. The variable is local to the method, so nothing outside it needs to change.

Because this is a pure rename, the arithmetic, the -1 sentinel, the first-field-wins behaviour and the case with no row fields all stay the same. A test, if there is a harness for Excel interop, should pin down that a pivot whose data starts at row 5 with 10 rows yields a range ending at row 14 in the column end. It should also check that a pivot with no row fields yields no range.